The main menu no longer builds against the current Easy.Win library. The navigation-panel code still creates its local cache connection with an Access connection type under the old Easy namespace. It checks for a server connection type that the connection enum does not offer, and it opens a bill template with a show-mode name the library does not define. The cached navigation layers should live in the local SQLite config store that the library now provides. The menu should compile again and keep the same behaviour: caching layers, clearing the cache on language change, and opening templates modally.

Three places in this control open the local config store for the navigation cache: UpdateNavigationMenu, the Skin = 1 branch that decides whether to read a layer from cache, and SkinEvent_LanguageChanged, which deletes the cached rows from t_menu_nvg_layer. All three build the connection as an Access one, and two of them name the type as Easy.EasyDBConnection. Against the current library the type probably sits under Easy.Win, and the enum has a SQLITELocal member for the local store. I will switch all three to SQLITELocal. The two that declare a local Cnn, which hides the shared MainMenu.Cnn, will name Easy.Win.EasyDBConnection in full. The Skin = 1 line can stay unqualified because it resolves through the imports. I still need to confirm that GetLocalConfigConnection accepts that type and opens the SQLite file for this connection type.

The layer-loading code chooses its filter on t_menu_nvg_layer_ctl by connection type. The server branch uses T-SQL IsNull(FSizeMode,0)<>-1, and every other connection falls through to a plain FSizeMode<>-1. The enum member for the server client is SqlClient, not SqlServer, so I will compare against that. The else branch now covers the SQLite cache as well as any non-SqlClient server connection. That is still right for SQLite, because IsNull is not a SQLite function, and the plain comparison avoids it. The existing comment that cached rows never hold a Null FSizeMode still carries the argument. One thing to check is whether a server layer connection could ever come through as some other type, such as OleDb against SQL Server. In that case rows with Null FSizeMode would be dropped silently. It is worth a look at where LayerCnn is assigned.

The Template case calls MiriBex.ShowBill with FormShowConstants.Modal. The library spells these vbModal and vbModeless, as the module-level ShowForm and the other callers use, so this call becomes vbModal. The modal behaviour stays as it is. Other files need the same renames: Modaless becomes vbModeless, RetrieveAtOpen becomes Retrieve, and the report's RetrieveAfterOpenEnum gets qualified. I should search the whole project for leftover MsAccess, SqlServer, Modal and Modaless references so the build is clean everywhere and not only here.

I considered keeping Access as the local store behind a compatibility shim. But the library's connection enum is what the rest of the code now targets, and it does not carry the old names. Matching it directly is simpler and keeps one local-store format.

On the data side, any existing Access cache file is simply no longer read. On a fresh SQLite store, TableExists("t_menu_nvg_layer") returns false. The Skin = 1 path then reads from the server, and the language-change handler does nothing, so no migration is needed. The cache just rebuilds. UpdateNavigationMenu relies on GetLocalConfigConnection returning False when the store is unavailable, and that stays in place.

A test should pin down several things. The project builds. With the save option on, a layer is written to the SQLite store and read back on the next load with the same controls, and controls with FSizeMode -1 are excluded in both the SqlClient and the cached branch. Changing language empties the cached layer rows. A "Template" command still opens its bill as a modal dialog.